The section writers keep their shared progress label in members with single- or two-letter names such as `s` and `aq`, and report progress through methods with equally short names. The names say nothing about their purpose, and they differ between the STB 1.4 and 2.0 classes. I want one descriptive name used across all the writers, so the code is easier to read and maintain. Output and progress reporting must not change.

In the RC beam section writer of `STBclass14`, the label "RC梁断面(StbSecBeam_RC)" goes into the member `s`. That member then builds the " 書き込み" text for three `BarProgressText` calls. The first reports 0 before the null-and-count check. One call per section reports (i+1)/Count*100, truncated. A final 100 comes only when the list is non-empty. The `STBclass20` writers do the same thing with `aq`, and they report through `bb`. The name `s` hides its role as the element label, and it could easily be shadowed or confused with a local. I am renaming it to `elmName` here and in the sibling writers, so the 1.4 and 2.0 classes share the same vocabulary. The other files also rename their gauge methods to `pGauge`. This writer calls `BarProgressText` instead, and I keep that call as it is. Whether it should line up with the others probably needs a separate look.

The member is declared somewhere else in the partial class. That declaration has to be renamed too, along with every remaining use of `s` in the other `STBclass14` writers. Otherwise the build breaks, or a stale field is left behind. Renaming `s` needs care, because a plain text search will also hit locals and lambda parameters. The behaviour must stay identical, so a test should pin down the progress sequence. A null or empty list gives only the 0 report. Three sections give 0, 33, 66, 100 and then 100 again. Every report carries the exact label text. The XML produced must also stay the same.